The EF entity classes in VALNEVIK.Huxley.Presentation.Entities.EF still import the LLBLGen ORM support namespace, plus the Utilities.Collections and APIUtilities.Storage namespaces. These are leftovers that keep the entities tied to the old persistence layer. The entities should compile without those imports, and their property setters should behave exactly as before: they keep foreign keys in step with navigations, raise change notifications and trigger change detection.

Each generated setter, such as ParentBusinessEventId and the BusinessEvent navigation, calls this.ForceDetectChanges() after raising SendPropertyChanged. When a new event is assigned, the setter adds the entity to the event's back-collection and copies value.RealId into the foreign-key field. Both ForceDetectChanges and RealId probably resolve today through something brought in by one of the imports I want to drop: LLBLGen's ORMSupportClasses, Utilities.Collections or APIUtilities.Storage. It could be an extension method or a member surfaced that way. Once those usings go, the calls stop binding. Both members are probably also declared on IEntityServices, which the entities implement, maybe explicitly, so the cleanest fix is to cast to IEntityServices at each call site. I could add a new extension method instead, but that would hide the dependency I am trying to make clear.

The cast has to go on both receivers. That means this for ForceDetectChanges, and the assigned value for RealId, which sits inside the non-null branch so a null value never reaches it. Every generated entity has the same pattern, so the other EF entity files change in the same way, including OriginalEventId and UnitCount. I still need to check that nothing else in these files uses a type from the dropped namespaces. A test should assign a navigation and confirm that the foreign key equals the target's RealId, that the back-collection contains the entity and that change detection fires. Setting the navigation to null should clear the key.